The HL renumbering helper is hard to follow because its local variables have terse, misleading names. "lastPnt" and "lastPntSeg" are unclear, and "Seg" suggests a segment when the values are HL numbers. Readers of this HL01/HL02 logic should be able to tell at a glance which value is the last parent HL and which is the last HL number. Behaviour must stay exactly the same.

HandleHLIndexing looks through segmentsBefore for two things: the last HL whose element 4 (the child code) is not "0", and the last HL of any kind. It parses element 1 of each into an int. Every HL in the group is then cloned. Its HL01 gets the next running number, and the old-to-new mapping is kept in newHlIds. Its HL02 is remapped through newHlIds when the parent is in the group. Otherwise it falls back to the header's last parent HL number, or to an empty string when that number is 0. The logic is sound, but the names hide it. "lastPnt" reads like an abbreviation for "point" as much as "parent". Both "lastPntSeg" and "lastHlSeg" hold integers taken from HL01, not segments. That makes the long ternary on segment[2] needlessly hard to check.

I am only renaming locals: lastPnt becomes lastParentHl, lastPntSeg becomes lastParentHlNumber, and lastHlSeg becomes lastHlNumber. Every use inside the method follows along. I am not touching the control flow, the int.TryParse fallbacks, or the == 0 check. That check treats a missing or unparsable parent as "no parent", and its behaviour stays as it is. The names are local to the method, so nothing outside it has to change. Any existing tests on HL renumbering should pass unchanged. No new test is needed beyond confirming that the outputs stay the same.